The field in NetWorkStateManager called `timer` does not hold a running timer. It holds the time of the first error in a run of connection errors. That misleads anyone who reads or changes the retry-versus-dialog logic. The field, and the comments that refer to it, should be named for what it actually stores.

When connectCount is 0, the error handler stores Time.time in `timer`. It later compares Time.time - timer against maxTime to decide between retrying silently and showing the error dialog. The value never ticks and is never accumulated, so "timer" and its "时间" comment suggest a countdown or an elapsed counter that does not exist. The comment above the assignment already has to explain that the field holds when the run began. That explanation is the name the field should carry, so I'm renaming it to firstErrorTime. I'm keeping the field rather than recomputing the value from connectCount, because the logic itself is fine.

This is a pure rename. The assignment, the comparison and the comment that mentions the field all need updating. The strict greater-than against maxTime stays exactly as it is, and so do the connectCount checks. The field is private, so no other file should reference it, though a quick search is worth doing. There is no behaviour to test beyond confirming that it still compiles.